When an XP reward pushes the player past a rank, the XP popup counts the new rank's bar up to the wrong amount. It should carry over exactly the surplus beyond the required XP. Without that, the popup disagrees with the XP the player actually has.

Today, once the first bar fills, the handler raises Constants.currentLevel, empties the bar and sets targetXPVal from rewardTemp. rewardTemp is whatever the reward counter had not yet counted down while the first bar filled. That is not the same as the real remainder, so the second count-up stops at an arbitrary value. I want the exact surplus, Constants.currentXP + xpReward - Constants.GetRequiredXP(). It has to be computed before currentLevel++, because GetRequiredXP probably depends on the level and would otherwise return the next rank's requirement. Relying on rewardTemp's animation state is the root problem, so I am not adjusting that counter.

The GameController header update gets the same fix: the XP redraw moves after the new target is loaded, so it draws against the new target. A test should check that after a level-up the popup's final value equals current + reward - required for the old level. It should also cover the case where the surplus is zero.